The oil-timer culture test sets the current culture to German. When it finishes, it resets the culture to the invariant culture instead of the one that was active before it ran. This can leak a changed culture into later tests in the same run. The test should leave the process culture exactly as it found it.

Right now TheOilTimerCountsDownSevenMinutesBelowTheCapInThePhonesCulture switches CultureInfo.CurrentCulture to "de-DE" so it can check how the oil text is formatted. At the end it assigns CultureInfo.InvariantCulture, which is not necessarily what the test started with. Any test that runs later on the same thread and depends on the machine's or runner's default culture would then see invariant formatting instead. That kind of failure depends on test order and is hard to track down.

The simple fix is to capture CultureInfo.CurrentCulture in a local at the top and assign it back at the end. I'm keeping the scope narrow. A try/finally, or a disposable culture scope, would also restore the culture when an assertion throws. As written, a failing Assert.Equal still skips the restore, so this only fixes the passing path. That's worth a look later. The assertions themselves, including the empty string expected for top.textOil.Text once info.oil is 5f, stay as they are.